The M4A3E8 Korea tank package offer in the factory shows the wrong gem price. It shows the Chiri package's price instead of its own. It should show the price entered for the M4A3E8 Korea package so players see and pay the correct amount.

In the package popup, the branch for the M4A3E8 Korea product sets the headline, the image "in_package_m4a3e8_korea" and the tank name "m4a3e8_korea" correctly. But tankPackage.Set reads its price from GemPriceTable with the key Shared.PACKAGE_TANK_CHIRI. That is probably a copy-paste slip from the Chiri branch. The fix is to look up the price with the Korea product's own key, Shared.PACKAGE_TANK_M4A3E8_KOREA, which should match the product this branch handles. I leave the other arguments alone: 60000, 600, 600, 10 are not something the price key decides.

I want to confirm that GemPriceTable has an entry for that key. If it doesn't, GetItem may return null and .value would throw. I should also check the neighbouring branches, such as the T26E4 one, for the same mistake. A test should open the package popup for the M4A3E8 Korea product and check that the gem price passed to tankPackage equals that table entry and not the Chiri one.